Two problems come up when loading a gross-to-net discount. If the incoming data has no evaluated discounts, loading fails instead of showing an empty list. Also, the default "valid from" date should be the first day of the previous month, but on some days near month end it lands on the wrong date. Both should work reliably.

When the view model is filled from the DTO, EvaluatedDiscounts is built by calling Select on dto.EvaluatedDiscounts with no null check. A DTO with no evaluated discounts therefore throws. The very next line, which sets EvaluatedDiscountNames, already guards against null with ?. and falls back to an empty array. I'll use the same pattern here, with ?. and an Enumerable.Empty<LinkItem>() fallback, so a missing collection gives an empty ObservableCollection. I'd rather not add a separate if block, because matching the existing style keeps the two lines consistent.

The default ValidFrom first calls AddMonths(-1) and then subtracts today's day number minus one. AddMonths clamps the day, so on March 31 it gives the end of February, and subtracting 30 days then lands in late January. If I snap to the first of the current month first and then go back one month, the result is always the first of the previous month. ValidTo, the last day of the previous month, is already correct and stays as it is. Tests should cover a DTO with null EvaluatedDiscounts, and the ValidFrom default for a 31st following a shorter month. The date currently comes straight from DateTime.Today, so that test probably needs a way to control the date.